The registration form sends the wrong industry to the server. The trade value it submits is the position of the chosen item in the industry drop-down plus one, not the industry id the server returned, so registrations are filed under the wrong trade whenever the ids are not consecutive from 1. Requesting a verification code also fails silently: if the request throws, the user sees nothing. Registration should send the server's own id for the selected industry, and a failed code request should tell the user. The countdown should not keep the program alive after its windows are closed.

Today cmbIndustry_TextChanged sets register.trade to (cmbIndustry.SelectedIndex + 1).ToString(). That only matches the server when its industry ids happen to be 1, 2, 3… in list order, and nothing guarantees that. GetIndustry deserializes a Json.GetProvince whose data entries carry both name and id, but it keeps only the names, adding them to cmbIndustry. Once the response goes out of scope there is no way to map a selection back to an id.

So I keep the list. I add a trades field of List<Json.Data1> and set it from loginTypeTwo.data in GetIndustry. Items are added in the same order, so trades[SelectedIndex].id is the id for the chosen entry. I considered putting the Data1 objects themselves into the combo box and relying on display text. That would change how the items render and how the last-item "custom industry" check reads, so a parallel list indexed alongside is the smaller step. Edge cases: with no selection, SelectedIndex is -1. The old code produced "0" there, and I keep "0" explicitly rather than indexing. With an empty list, the existing SelectedIndex + 1 == Items.Count test still sends the custom-industry branch, and that part stays as it is. One thing needs a look. I assign trades even when Success is not "true", so trades may be a non-null list with no combo items, which is harmless. But if data is null and the user somehow selects an item, indexing would throw. Items are only added on success, so that is probably not reachable.

For the verification code, the catch block is empty, so a network or JSON failure disappears. I make it call Tipsshow(language.GetVerificationCodeFail). The countdown thread started with t.Start(60) is a foreground thread, so closing every window can leave the process running until the countdown ends. Setting IsBackground = true fixes that. I also dispose each WebClient with using var in GetIndustry, the register path and the code request, matching how the other forms are being updated.

A test should load an industry list whose ids are not consecutive, select an entry, and check that register.trade equals that entry's id. It should also check that no selection yields "0". Another test should make the code request throw and check that the failure tip appears while the countdown still runs. Finally, closing the forms mid-countdown should let the process exit.